The single-player mode misbehaves in several ways. Sometimes a song never finishes: the music stops but the game-over sequence never runs. A lane can also stop spawning notes for the rest of a song once one of its notes misses its exact spawn step, and notes timed earlier than the travel time never show up. On any platform other than Android or the Windows editor, the chosen song does not load. The metronome can also stay silent after a stop or reset even though its button shows it as on. The sibling game modes share these problems. All of them should behave correctly.

Right now the end-of-song check in FixedUpdate rounds audioMp3.time and audioMp3.clip.length to two decimals and treats the song as over only when the time is at least the length. Notes spawn in _get_createYinfu, which looks at the head of each of the six lane lists. A head spawns only when mSecond equals _get_yfTM of its time exactly. The comment on _get_yfTM already says that a target step that has passed is never reached, and that lane's remaining notes stay queued.

Both failures come from exact-match assumptions. When an AudioSource stops at the end of a clip, its time drops back to 0, so the comparison can miss the end and _gameOver never fires. For the lanes, a second note on the same lane and step, or a note whose time minus p_Config._TripTime gives a step before the current mSecond, can never equal mSecond again. That head then blocks everything behind it. Both fixes are small: the song also counts as ended when audioMp3.isPlaying is false, and a head spawns once mSecond is greater than or equal to its step.

I'm keeping one spawn per lane per step instead of draining every overdue note at once. The lists are sorted, so a stuck head comes out on the next step and the ones behind it follow, a step apart at most. That keeps bursts from stacking notes on top of each other. Clamping inside _get_yfTM would also work, but the comparison is the natural place, and the _get_yfTM comment needs rewording either way. For the end check I'm adding the isPlaying test rather than widening the rounding tolerance, because a stopped clip reads 0 and no tolerance would catch that. The isOver guard still stops _gameOver from running twice. One edge case needs a look: if any pause path stops or pauses audioMp3 while isStart stays true, it would now count as the end. I'll check how pausing is done here. The start path sets isStart inside the load callback once playback has begun, so the check shouldn't fire before the music starts.

The restart branch currently loads the chosen song through pTool.tool_www only when the platform equals Android. Other platforms fall to the other branch, which is probably meant for the editor. I'll invert the test so everything except WindowsEditor takes the asynchronous load, and reword the comment to match.

In the stop/reset handler, turning the metronome back on sets isPlayPaizi and the button sprite but leaves audioPaizi's volume alone. Probably another path mutes it, so I'll set the volume back to 1 there. The same end-check and spawn-comparison fixes apply to the multiplayer and programme modes. The programme mode also has to keep ticking while side-key lists still hold notes. The exam mode needs the same platform inversion, plus a fallback to the two-note layout when the first beat's note count is neither 4 nor 3.

To test, I'll play a clip to its natural end and confirm _gameOver runs exactly once. I'll build a chart with two notes on one lane at the same step, and one note earlier than the trip time, and check that both spawn and later notes in that lane still arrive. On a non-Android device build, the chosen song should load and start. After stopping with the metronome on, the tick should be audible again.